In the detail grid, numeric columns show long raw decimals. A hidden PrdCode column still sits in the bound data. After loading, the grid starts with a cell highlighted. The report should show neat numbers, carry no product code, and open with nothing selected.

Right now the detail view binds `rows` straight to `dgvDetail`. It hides PrdCode afterwards by setting `c.Visible = c.Name != "PrdCode"` inside the column loop. Numeric columns get right alignment but no format string, so decimals show with all their trailing digits. WinForms also selects the first cell when the data source is bound, and that competes with the blue total-row styling. I'd rather drop PrdCode from the DataTable before binding, once the totals row is added, guarded by `Columns.Contains`. That way the column never exists in the grid, which is cleaner than hiding it. Anything that reads the grid's columns, such as printing, probably no longer sees it, and that still needs checking.

For numbers I'll set `DefaultCellStyle.Format = "0.###"` on the decimal, int and double columns. It trims trailing zeros while keeping up to three places. Dates keep "dd/MM/yyyy". Then I'll call `ClearSelection` after the loop. The ledger form separately rounds `txtTotal` to two places, and its test now compares the parsed decimal instead of trimming the text. Tests should check that PrdCode is gone from the grid and that numeric values still parse correctly.